Three bugs in the player info code need fixing. The public guild is read from the wrong place in the server JSON. Looking for an opponent without enough magic reports an energy error. Reloading learning talents appends entries instead of replacing them, so duplicates pile up.

In the public-info update, the code checks whether `json["public"]` contains "guild" but then copies `json["guild"]` from the top level. That top-level key probably doesn't exist, so the public guild ends up empty or wrong. Reading `json["public"]["guild"]` matches the condition that guards it. Likewise, the opponent-search path compares `Magic` with `GetPriceToLookForApponent(MainHouseLevel)` but returns `InstanceErrors.NotEnoughEnergy`. It should return `NotEnoughMagic`, so the UI tells the player what is actually missing. I still need to confirm that this enum value exists and that callers handle it.

The "ltalents" branch adds a new `LearningTalent` for each array element without clearing `m_LearningTalents` first, so every reload duplicates the entries. I'll clear the list only inside that branch. That keeps the current behaviour when the key is absent, and a present but empty array then correctly empties the list. Tests should cover these cases: applying the same "ltalents" data twice gives one copy; a nested public guild is copied; insufficient magic returns `NotEnoughMagic` and leaves `Magic` unchanged.